The differential-survey screen's tests cover only plain digitising and recording. The features people reach from a selection or the menus have no coverage: extending a recorded line, sharing a point with an existing feature, length and area of the temp points, per-segment distances of a selected line, detail-point collection, and the refusal to add or record without a position. Those tests also inherit whatever coordinate-system file and folder the machine happens to have. I want these paths covered, running in a known projection, with any global state they touch put back afterwards.

Today the `Work` fixture builds a temp project and points `CGbParas.m_damPath` into its "Coordinate" folder. It keeps only the file name of whatever `m_damPath` held before, so the projection depends on earlier runs or on the machine. Nothing is written into that folder, and `CGbParas.coorDirecty` and `CoordSetCE.CoordSetCE.DamFolder` still point wherever they were. Tests that turn screen taps into coordinates, or compare lengths and areas, need a known projection. I'll note in the fixture that the receiver stands in UTM zone 50N. So I'll write a small UTM50N.dam into the temp dir, point `coorDirecty` and `DamFolder` at that dir, and point `m_damPath` at that file name in the project's "Coordinate" folder. I'll capture the old `DamFolder` in a field and restore both globals in `Dispose`, next to the current-directory restore, so later tests are unaffected.

Several tests need a recorded Road line, so I'll pull that into a helper. It answers FrmSureAdd, switches to hand mode, taps three points and records with the dictionary field filled. A second helper pushes a `selectInfo` for a layer and sets `m_sltInfoIndex`, which stands in for picking the entity on the map. The map-tap selection itself is a separate job. The select type comes from `Security.AS` of a short code chosen by layer; I'll use it as the existing code does and won't interpret it.

For extending, the temp points after `menuItem_ExtentLine_Click` should be the line's own vertices. One more tap should give four. Clearing needs the DiffWork_Clear confirmation answered. For sharing, I record a Well point and select it. After `menuShare_Click` the operation should be CollectSamePts. A tap one pixel off its screen position should take the point's exact X and Y, not the tapped place.

For measuring, three taps forming a right angle give a known length and half-product area. The message box should start with DiffWork_Lenth plus the rounded sum, in meters, and contain the area. For segments, I'll intercept FrmQueryDistance and read its list. I expect "1: 1-2" and "1: 2-3", and the distances should sum to `GetPolylineLength` within two decimals.

Detail points are touchier. `menuDetails_Click` opens FrmDltFile for a new file name, and each add goes through FrmViewDtl for a note. The dtl file is created under the project. The project-creation code also needs a DatLib folder, which it doesn't make today, so I'll add that there. Unregistered, adding must show DiffWork_SHOW_PleaseRegister and leave the file's line count unchanged. Registered, one row should be appended, with the point name in column 0, the note in column 8 and the PSRDif status in column 9, and the temp list empty. The registration fields are process-wide globals, so I'll save them before changing them and restore them in a finally block whatever the asserts do.

Last, with no receiver and `m_solType` at Init, adding should show DiffWork_NoAdd and leave the temp list empty, with no Temp.dat written. Recording should never open FrmEditFeature or create a layer. The edge I care about is that each test leaves `CGbParas` as it found it, since they share statics.